When the coverage preview fails, for example because the PDF cannot be opened or the Coverage dialog throws, the VintaEngine is left open and the temporary copy of the file is not deleted. Cleanup should happen on every exit path so that no handles or temp files are left behind.

Right now the coverage handler creates a VintaEngine and opens either fc.fileData from memory or fc.fileName by path. It then shows the Coverage form in a using block, and only afterwards calls ve.Close() and deletes temp if temp.Length > 0. If Open, parent.PrepareCoverage(), the Coverage constructor or ShowDialog throws, control never reaches Close or File.Delete. The engine probably keeps the file handle, and the temp file stays on disk.

I will put the open and the dialog in a try block and move ve.Close() and the temp delete into a finally block. Catching and swallowing the exception is not the goal, and the exception should still propagate. The engine is created before the try, so the finally always has a valid object. One edge case still needs a look: Close is now reached after a failed Open, so I should check that Close tolerates an engine that never opened. A test should force Open to fail and then confirm that the temp file is gone. I also notice that buttonCoverage.Enabled and the cursor reset come after the finally, so they still do not run on an exception.